Add coverage to pin down how route nav-validation behaves when the selected route changes. A flight specification whose route fails validation is cleared, then the same route text is selected again. The validator must report errors again, not reuse an outcome from an earlier call. Stale validation state would let an invalid EKCH–ESSA route such as "NOSLI M611 TUDLO" pass unnoticed after the user edits and restores it.

FlightRouteNavValidator exposes a static GetSelectedRoutesNavValideState that an earlier test in this class asserts on. That makes me suspect the validator keeps some state between calls. If it remembers the last result or the last route it saw, this sequence could go wrong: an invalid route, then no route (which should validate clean), then the same invalid route again. The third call might return the cached "clean" answer from the empty route. I don't know yet whether that happens. I need to read NavValidateSelectedRoutes and whatever it stores. But the guarantee is worth fixing in a test either way, and I'm adding no production code here.

The test uses the same setup as its neighbours: the ABCPILOT user, the NAV2 catalog from NavLookupTests.CreateCatalog inside ASRouteTests.UseAsConfiguredNAV2, and a spec with a fixed departure time and flight level 350. The airports are EKCH and ESSA. It checks three steps. With "NOSLI M611 TUDLO" set, HasErrors is true. With FlightRoute set to null, HasErrors is false. With a fresh EFlightRoute carrying the same text, HasErrors is true again. I build a new route object each time instead of reusing the first one. That way a check based only on reference identity can't make the test pass by accident, and the test matches what actually happens when the route is selected again.